Sending a life to friends, or asking them for one, from the lives box only marks the friends as sent to or asked. Nothing reaches them. Friends should get the life, or the ask, as a mail from the game server. An accepted ask should send a life back.

Today SendMessageBox.OnSend only stamps lastSendTime or lastAskTime on each listed friend and syncs the player's data. GameServerHelper can fetch the mail list and reply to mails, but it has no request that puts a mail into another player's list. I'm adding a helper method that takes a mail type and a list of uids and sends them as one request, under a new sendMail command, with no callback. A single batched call fits the box better than one request per friend, because the box goes to all friends at once.

OnSend collects the uids while stamping times. It sends ReceiveLive or AskForLive, and only when the list isn't empty. AskForLive mails also need a refuse button in the mail item. A test should cover two things. One player's ask should show up in the friend's request tab. The friend accepting it should put a real, non-team life gift in the asker's mail. Repeat asks in one day should be refused even after a restart.